Some settings calls return fixed values and ignore what is stored. The print-as-image option always reads false, lot-number-as-one always reads true, and the DI mapping count always reads zero. Users change these options, or load mappings, and the app behaves as if nothing changed. The getters should report the real saved settings and the real number of mappings.

Right now PrintAsImage returns false, LotNumAsOne returns true, and DImappingCount returns 0, whatever is stored. The matching setters, SetPrintAsImage and SetLotNumAsOne, still need a look to confirm they write a registry value under c_sUDIStationKeyName. I plan to read the values back through c_sPrintAsImageValueName and c_sLotNumAsOneValueName, and compare the stored value's ToString() with "True". That is probably how the setters store a Boolean, and it holds for both string and Boolean values. If the key or the value is missing, both getters return false. That is a change for LotNumAsOne, which used to default to true, so any caller that relied on true with no stored setting needs checking.

For DImappingCount I return _DImappingDict.Count and build the dictionary lazily with _initDImappingList when it is still null. This follows the pattern the mapping code probably already uses, and I avoid a separate count field that could drift. Tests should pin down that each getter round-trips its setter, that the defaults hold when the key is absent, and that the count matches the number of loaded mapping entries.